A team's per-check intake cap ignores what the team has already fed into that check's running extraction. Once some loot has been delivered, the team can top the check up with more and end up well past its cap. The value already given to the check should count against the cap, both when the team admits new items and when the list is trimmed back to fit.

Right now PendingForTeamInCheck only sums the team's items still sitting on the haul lists inside the check, leaving out soul-owned orbs. The intake logic in TeamRound works the same way: it totals the collected values, compares them with the cap, and runs BestKeepSubset against the full cap. Admission compares against the full cap too. Value that has already been booked to the running extraction never enters these sums. That includes the `delivered` tally for the point, plus tracked entries whose object is gone and that pass Extracted() and the point check, but are not booked yet. So a team can deliver up to its cap and then deliver the same amount again.

I'll add a GivenForTeamInCheck helper that sums those two sources, and have PendingForTeamInCheck include it. TeamRound then needs three changes. It seeds the total with the given value. It trims against Mathf.Max(0, cap - given) so the cap never goes negative. It refuses a newcomer when given is above zero and given plus the entering value is over the cap. I'm counting the not-yet-booked tracked entries on purpose, because otherwise there is a one-frame gap between the object vanishing and the next Track call. The test should deliver an item into a capped check, check that previously refused loot stays out while the check extracts, and confirm the final team hauls come out as expected.